The report table builders, starting with CapitalAndCoverings, each create a Paragraph and a Run that never reach the document. A run is appended to the paragraph, and then both references are set to null. This dead code makes the builders harder to read. It also suggests a blank paragraph gets inserted when none does. Clean it up without changing the generated document.

In CapitalAndCoverings, a Paragraph named para is created at the top of the method, and a Run named objRun is created after the table style id is looked up. Near the end, objRun is appended to para. Only objTable is passed to xelement.Parent.InsertBeforeSelf. Then objTable, para and objRun are all set to null. Because para is never attached to the tree, the paragraph and run never show up in the document. The same leftover pattern repeats across the other table builders: CheckListExecutionCheckListResultView, the observation tables, the calculation tables, the corrective list and the recommendations. The simplest fix is to delete the unused objects. Actually inserting the paragraph, for example as a spacer, is a different choice. It would change the layout of every report, so it is out of scope here.

I am keeping objTable = null, even though it does nothing. That removal is a separate question. One comment in the observation builder also mentions "no paragraph", so it needs rewording. The existing tests or a sample report should show that the body XML is byte-for-byte identical. In particular, the table should still sit directly before xelement's parent, with no extra empty paragraph.